In GhostCompanion's Movement, the local variables that hold the horizontal and vertical input axes have throwaway names (tempX, tempY), so the code reads poorly. Give them names that say what they hold. Behaviour must stay exactly the same.

Movement in GhostCompanion reads Input.GetAxis("Horizontal") and Input.GetAxis("Vertical") into tempX and tempY. It builds a Vector3 from them, and when its magnitude is non-zero it writes the two values to the animator's "xPos" and "yPos" floats. When idle the ghost keeps its last facing. The "temp" prefix says nothing about what the values are, and the same pattern shows up elsewhere in the project. This is part of a general readability cleanup that also fixes a comment typo and renames locals in other classes. Renaming the two locals to horizontal and vertical makes the axis meaning obvious at each use.

This is purely a rename of method-local variables. No signatures, animator parameter names or axis strings change, so nothing else in the project depends on it. The only risk is missing a use site, and the compiler would catch that. A behaviour test would only need to confirm that the animator still receives the same xPos/yPos values for the same input, and is left unchanged at zero input.